After a callout is replayed while a previous play is still running, or after a pending end is lost, the callout can stop finishing: onFinished is never raised again. Replaying should always finish exactly once, one clip length after the latest play.

Right now each play increments `_pendingEnds` and schedules `CalloutEnd` after the clip length. `CalloutEnd` decrements the counter and returns early until it reaches zero, so only the last end should raise `onFinished`. The weakness is that the counter only stays correct if every scheduled end actually runs. If a pending invoke is cancelled, or never fires (for example when the object is deactivated or invokes are cleared elsewhere, which I still need to check), the counter stays above zero. From then on every later end returns early and the callout never finishes.

The approach that matches the intent, "a new play overtakes a pending end", is to drop the counter. Instead, I cancel any outstanding `CalloutEnd` invoke before scheduling the new one. Then there is at most one pending end, and it is always the latest play's, with no state that can drift. `CalloutEnd` then just raises `onFinished`. A test should play twice in quick succession and expect one `onFinished`, one clip length after the second play. It should also cancel or interrupt a play, play again, and confirm the callout still finishes.